The wall or cliff check before a step seems tied to one fixed facing, not to the way that step moves. A sideways step should be checked along its own direction, and so should a flipped card's step back. Wrong previews and moves follow from this. Separately, a card with no moves should end the turn when confirmed.

In the rule preview, Move(Left, Left, Up, Up) already records its wall ray (Ar) at (-2, 1), just before the upward step to (-2, 2). I think the ray is probably cast along some fixed or forward facing, not along the step being taken, so a turn-first card like Up, Up, Left, Left never gets the check it needs. I want each step's ray to follow that step's own direction, after any rotation or flip. The fix belongs in the shared step logic. Patching only the preview would leave real moves still using the wrong facing.

I will pin this in RuleTests with Up, Up, Left, Left: it must put its Ar at (-1, 2) and then step to (-2, 2). The mirror case goes in JobTests. There, a flipped Up, Up, Right, Down card's backward step faces back and must not hit the cliff ahead, so its markers run A(0,1) A(0,2) A(-1,2) A(-1,1). That extra card adds "Forward", "Turn", "Backward" to the played-audio list. The rotation-pick mouse position in that test probably needs a small nudge. I also want confirming a card with no moves to return to CardPick, leave playerIsMoving false and spend the energy.